The job tests are too forgiving in several places, so a regression could slip through unnoticed. Only the default look is ever saved and restored, so the character's chosen name, eyes, skin, hair and clothes aren't checked across save and Continue. Items picked up in a level are faked instead of really carried home. The order of enemies is assumed. The evening light is checked against a loose guess. A fresh game after an earlier continued run isn't covered. The tests should follow what a player actually does and pin the exact results.

Right now most house tests start from `Game.ToHouse`, which clicks through the character creator without choosing anything. So J2 and J13 prove that pots, the clock and the tutorial flag survive a save, but never that the chosen look does. J4 types Ana's settings inline. J5 uses its own mix (eyes 2, peloskin 1, hair colour 2) and then checks the mid-hair animator. The helper file is getting `ToCreator`, `Ana` and `ToHouseAsAna`, so I can move all of these onto one named character and check the same values everywhere. Those values are "Ana", eyes 2, skin 1, hair colour 3, hair type 2, clothes 1, no lashes, and the short-hair sprite `pelocorto3`.

With Ana in place, J13 can assert the six look fields in the JSON. J2 can assert them on `GameManager.instance` after Continue, and also that the house `Skinchanger` shows `pelocorto3`. J2 currently takes its baseline clock from `GameManager.instance.time` after loading. That only proves the clock ticks, not that it was restored. I'll read `time` from the saved file before starting the second game and expect the live clock to sit 2–3 above it after `wait 2.1`. In J5 the expectations move to the short-hair, skin and clothes animators with Type 3, 1 and 1.

The level-exit test writes `plantas[5] = 7` straight into the player and checks `GameManager.plas`. That skips the actual pickup. I want the walk to do the work: go right, come back, press E to collect, walk left to the door, press E into scene 3, then `MapaMenu.goHome`. After that, the house `Jugador` should hold 2 in `plantas[2]`. The exact walk timings need a check against the level layout. If the pickup position differs, the door prompt assertion will tell me.

The enemy test uses `enemies[0]`, which only works if `FindObjectsOfType` happens to return the nearby enemy first. That order isn't something to rely on. I'll select the enemy at x == 18 by position and require every other one to sit at 22 or 26. The related rule test that kills one enemy should compare against the count before the attacks rather than expect exactly one left.

The light test sleeps and then bounds the green channel with a loose formula. I'll wait 30 seconds more, compute how far the clock is past 360 as a fraction of 360, and check green and blue against the straight line from Day (1, 1, 1) to Evening (1, 0.5, 0.3) within 0.003. Red stays 1. This fixes the shape of the blend rather than one sample of it. It assumes time is past 360 after the sleep, which the old bounds already implied.

J1 should also cover a game that starts after a continued run. I'll Continue, go to the map and into the buildings level, and let it run out of oxygen for 1.5 s. Then I'll check that `continiu` is True, return to the title through `MenuMuerteOWin.titulos`, and confirm that Play followed by the creator leaves `continiu` False. J3 just switches to `ToCreator`, and J4 to `ToCreator` plus `Ana`. The rule test for Continue with no save file may need a longer wait, 1.5 s, if loading now takes more frames. That is probably worth checking on its own.